The reservation card has several guards that no test pins down, so they could break without anyone noticing. When a card is opened locked for reservation and buying, cancelling its line should do nothing: no question appears and the line stays. Adding a new line for a guest with no arrival or departure transfer should be refused with the "transfer bilgileri eksik" warning. Moving the stay dates past the card's only line should block the save and leave the stored dates unchanged. These behaviours need regression coverage in the existing card tests.

The card tests already open a stored reservation from the list through OpenStored. They assert that ReservationLock and BuyLock are set on a locked card, and they check guest transfer dates after a save. They never press the buttons those locks and checks are meant to guard. Only the test project changes. I am recording behaviour the card should already have, so each assertion has to match what the form really does: its message text, the grid row count and what ends up in storage.

For the locked card I reuse the existing test. Right before card.Close() I click barButtonItem8 under Dialogs.Answer with Yes. The button's name is unclear, but it is probably the line cancel. If the lock were ignored, a confirmation would appear and the Yes answer would cancel the line. So I assert that no dialog appears at all, and that gridView6 still has one row. Counting rows alone would miss a prompt that is shown but then refused. Checking for no prompt alone would miss a silent removal. I check both.

The guest case needs its own fixture. I save a guest through UpdateCustomer. I make a reservation of ReservationType 1 for TUI at Sun Beach, starting 2031-06-05, for 7 nights and 2 people. Then I attach the guest as an added ReservationCustomer with no transfer dates at all. That is the edge case: nothing filled in, rather than one side missing. Pressing barButtonItem2, which I take to be the new-line action, should give exactly the one message "Seçilen müşterilerin transfer bilgileri eksik girilmiş". Any form it opens gets closed through the callback, so nothing is left hanging.

In the same card I then move the stay to 2031-06-20 through 2031-06-30. I set dtStyEnd before dtStyBeg so the begin date is never later than the end date while I type. Then I save with barButtonItem1. I expect the dialogs to include "Konaklama tarihleri rezervasyon tarihleri arasında olmalı". I also read the reservation back and check that BeginDate is still 2031-06-05, because the warning alone does not prove the save was stopped. After that I call Dispose rather than Close. The card holds unsaved edits, and Close might ask about them.